In InitProduct, the local variable that holds the instantiated daily reward object is named as if it were the prefab, but it is the spawned instance. Rename it so readers do not confuse the prefab with the instance it produces. Behaviour must not change.

InitProduct calls Instantiate with DailyRewardPrefab under DailyRewardsContainer.transform. It stores the result in a local called dailyRewardProductPrefab, then calls GetComponent<DailyRewardComponent>() on it. The result is a new GameObject in the scene, not the prefab asset. The name suggests otherwise, and that is risky in Unity code, where mixing up a prefab with its instance leads to real bugs, such as changing the asset instead of the copy. I rename the local to dailyRewardGameObject. That says exactly what it is and matches the DailyRewardComponent it yields.

This is a pure rename inside one virtual method. The variable is local, so subclasses that override InitProduct are not affected, and there is no public surface to update. I need to change every use of the name within the method. There may be uses further down, past the null check on dailyRewardComponent, so I still need to read the rest of the method and rename those too. No new test is needed. Existing behaviour around instantiation and the missing-component path should stay exactly as it is.